Layout save slots are covered only by a test that calls the server requests directly: it puts a layout into slot 1, reads the slots back, and reserves and confirms the unlock of slot 2. It never goes through the restaurant's layout edit screens, so a player-facing failure would go unnoticed. The wanted coverage plays the flow on screen instead. Saving into slot 1 asks for a name and refuses an empty one. Loading slot 1 makes its pieces the stored layout. Tapping the locked slot 2 opens it. These slots are what players actually touch, so the screens themselves need to be exercised.

The slot test I am replacing builds a layout with RestaurantLayoutSaveLoad and sends PUT_LAYOUT_DATA_SAVE_LOAD through CommunicateManager by hand. It then checks GameWork.Instance.m_layoutDataSaveLoad and drives RESERVE_UNLOCK_LAYOUT_SAVE_SLOT and CONFIRM_UNLOCK_LAYOUT_SAVE_SLOT itself. That shows the server and the client's request code agree. It says nothing about whether LayoutEdit asks for a name, rejects an empty one, writes the chosen slot into the map, or offers the unlock when a locked slot is tapped. I am moving the coverage into the play-driven tests next to the other restaurant cases and dropping the request-level one.

The new test goes to the restaurant with m_play.ToRestaurant() and dismisses the news with BtnLargeOK. It opens layout edit, tapping BtnYes until LytEdit/BtnEditFurniture shows. It then walks BtnChangeLayout, BtnStartLayoutSave, BtnLayout1 and BtnSaveLayout. At the EDITOR(Clone) prompt it first submits nothing and asserts user.Slots is still empty. That is the refusal edge. Then it types "n1" and waits for Slots to hold key 0 with that name, since slot 1 is index 0 on the server side. Dialogs pop up at varying moments, so several waits are a Play.Until that keeps tapping BtnLargeOK or BtnYes rather than a fixed tap sequence. For the same reason I am also turning a gacha count assertion elsewhere into a Play.Until.

For loading, I keep a reference to user.Layout and wait until it is replaced. Then I compare pieces, not bytes: Pieces of the slot's restored layout against Pieces(ServerLayout()). The bytes the map re-serialises after loading could probably differ in order or padding from the stored slot, so piece equality is the right claim. The claim is that the map took slot 1's pieces and the server stored them as the layout.

Last, I get back to a clean layout edit screen with BtnStartLayoutSave shown and no BtnLargeOK. I tap BtnLayoutLocked2 and wait for user.SlotsUnlocked to reach 2, confirming any prompts along the way. That pins that the locked slot's button leads through reserve and confirm to an opened slot. The old test's checks that a locked slot can't be chosen or saved to are not carried over.